Moving objects (the jelly monsters) can only enter a level when a robot brings them in from the top or bottom on an interval. The jelly monster lesson level needs monsters already standing on given cells when play starts: some heading down, one heading up. Their kind should be the first Id listed for that side. A side that only has placed monsters should also be able to leave out its Interval without breaking loading. This matters because the lesson is meant to point at monsters already on the board, and robot spawns alone cannot set that up.

Today ReadMovingObjects fills the per-side lists on GamePlay: ids, counts, intervals, add-moves and add-counters. It reads the Interval element unconditionally, calling Value on it, so a TopMovingObjects or BottomMovingObjects block without an Interval would throw. Nothing in it puts a moving object on the board. Those only ever come from the robots during play, so a level cannot open with monsters in place. The lesson level 1021 needs exactly that: monsters on fixed cells from the first frame, with a robot adding another later.

I'll let each side's block carry a Cells list of flat cell indices and turn the candy at each of them into a moving object right away. Each index maps to _BlockList[cell / TotalColumnCount][cell % TotalColumnCount]. GenerateMovingObj already does the conversion: tag, name, sprite, the new jelly body, and adding to movingUpObjectList or movingDownObjectList. So I reuse it rather than duplicating that setup, and pass anim false because nothing should punch-scale at load. For that, ReadMovingObjects needs to know its side, so both callers pass a fromBottom flag: false for the top block, true for the bottom one. The kind comes from the first Id, with 1 added, which I take to match the numbering the robot spawns use. That still needs a check against where GenerateMovingObj is called during play. If the Id list is empty I fall back to 0 before adding 1 rather than index out of range. I'm making Interval optional with a null check. IntList is already handed AddMove, which is probably optional, so it probably copes with a missing element, and a block without Cells then adds nothing.

Order and timing matter. Objects join their list in the order the cells are written, and the move step walks those lists. So the level data should list cells in the order the monsters are meant to be processed. The conversion also relies on the board's candies already existing when ReadMovingObjects runs. It sits after the cookie setup, which already works on placed candies, but that is worth confirming.

The test for level 1021 should pin down several things. The candies at row 7 column 1 and row 1 column 4 should be in movingDownObjectList in that order, and the one at row 3 column 6 should be alone in movingUpObjectList. The HelpJellyMonster lesson should be present and should walk its three taught swipes, moving the monsters a cell per move. A robot should bring a fourth onto row 0, and the level should end with movingObjectCounter at 4. That replaces the old level 141 robot-only test and the separate jelly lesson test.